When durations are spoken with rounding to the nearest minute enabled, the seconds are dropped rather than rounded, so 4:45 is announced as four minutes. An exact whole hour with no minutes is also announced with a stray "one minute" appended. Callers expect true nearest-minute rounding and no extra minute on whole hours.

Right now the method builds `timeRecordings` from `timespan.Hours` and `timespan.Minutes`. When `roundToNearestMinute` is set, the only rounding-like behaviour is the fallback branch: if `Minutes == 0`, it speaks one minute. That truncates anything with thirty or more leftover seconds. The same fallback also fires when there are hours but zero minutes, so a one-hour span gets an extra minute spoken after it. The zero-minute fallback was probably meant only for durations under a minute.

My plan is to round the timespan itself before any parts are read. When rounding is on and `Seconds >= 30`, I add one minute. Adding to the TimeSpan lets the minutes carry into hours naturally, for example 59:30 becomes one hour. Doing it this way is simpler than patching each branch. I then restrict the one-minute fallback to the case where both hours and minutes are zero. Spans under thirty seconds still say one minute, which the existing behaviour intends.

Tests should cover these cases, all with rounding on:
- 4:29 becomes four minutes.
- 4:30 becomes five minutes.
- 59:30 becomes one hour with no minutes.
- Exactly one hour gives no trailing minute.
- 10 seconds gives one minute.